Toggling the on-screen driving controls through CarGUI breaks when the steer pedals are hidden in tilt mode. Their tags are not found, so the call throws, and it overwrites pedal references that were already assigned in the inspector or by setup code. References that are already set should be kept, and the pedals should still toggle without an exception.

Right now CarGUI(bool) reassigns all four pedal textures on every call by looking them up with GameObject.FindGameObjectWithTag for "LeftSteer", "RightSteer", "GasPedal" and "BrakePedal", then sets each one's enabled flag. FindGameObjectWithTag misses objects that are not active, so when tilt mode hides the steer pedals the lookup returns null. GetComponent on that null throws, and CarGUI fails before it enables or disables anything. The repeated lookup also throws away references that were wired up on purpose. The level setup assigns leftPedalGUI, rightPedalGUI, brakePedalGUI and gasPedalGUI directly on CarInput.

I'll keep the tag search only as a fallback, run for a field only when that field is still unset. Unity's overloaded null check covers destroyed objects too. Dropping the lookup entirely would break scenes that rely on the tags. If a field is unset and its object is hidden, the call still throws, so wiring the pedals in the inspector matters. A test should build the pedals through the setup, hide the steer pedals, call CarGUI both ways, and assert there is no exception and that each pedal's enabled flag follows the argument.